In SetEntry, the variable holding the larger of the texture's width and height is named tex_height. That is misleading, because for landscape images it is actually the width. The name should say what the value is, so readers of the thumbnail sizing code are not confused.

SetEntry takes Mathf.Max of texture.width and texture.height and stores it in tex_height. It then divides a Vector3 of width, height and 1 by that value, so the longer side becomes 1, as the comment's 1920x1080 example shows. The math is right, but the name suggests the texture's height. For landscape textures like that example, the value is the width. Someone reading later code could easily assume the normalization is always by height. I'll rename it to longer_side, which matches the wording of the existing comment, and update its single use in the division.

This is purely a rename of a local variable. Behaviour stays identical, so there are no edge cases and no callers to update. A related cleanup elsewhere renames a misnamed parameter, angle, to delta in TransferFunction2FBlobOpacityChange, in the same spirit. There is nothing new to test, but existing thumbnail sizing should produce the same normalized_dimensions as before.